Overriding getObjectSaveVersion in a managed subclass of OdDbBackground, and of other director-enabled database classes such as OdDbDimStyleTable, OdDbColor, OdDbHatch and OdDbSpline, does not return the maintenance release version to native code. Whatever the override assigns to it is lost. The maintenance version the override produces must reach the native caller, so that saves use the version the managed override chose.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and passes it as the out argument of getObjectSaveVersion. The override therefore writes into a local copy, and the native caller never sees the value. The delegate type SwigDelegateOdDbBackground_50 also declares the parameter by value, so the marshaller has no reference to write through. The comment in the method says swigMethodTypes50 declares that parameter as by-ref and that SwigDirectorConnect finds the override through it. That declaration and this signature have to match as by-ref.

I am making both the delegate and the director method take out MaintReleaseVer. The fix belongs in the signature, not in extra copying inside the body, because only a by-ref marshalled parameter can carry the value back to native code. The same mismatch appears in every class that has this director method, and in some of them in the matching _50 delegate as well. I am fixing them together and correcting the comments that describe the value as by-value or never sent back. A test should override getObjectSaveVersion, set a specific maintenance version, trigger a save from native code, and check that the native side receives that value.